The circuit's component lookup methods have unreadable names like _f2fde_, _f2027_ and _f2fdc_. Call sites such as the line-splitting code, which removes a line's label once a cable references that line, are hard to follow without opening each method. The lookups for terminal strips, harnesses and cables should carry names that say what they find. All callers in the circuit, project, main frame and dialog code must keep building and behave exactly as before.

In this file, three places follow a line split or reconnection with the same guarded check. If a label object _f34ef_ exists and the circuit _fdac_ returns something from _f2fde_(ID) for this line's ID, the label is dropped from _fdac_.Components and cleared. All of it sits inside a try with an empty catch. _f2fde_ returns an FTComponent array and takes a line ID, so it finds the cable components that reference a given wire. I'm naming it FindCablesByWire. The plural matters because it sits next to the single-result _f2fdd_, which becomes FindCableByWire. The rest of the family gets names the same way: FindStripByTerminal, FindTerminalStrip, FindHarnesses, FindHarnessByCable and FindHarness.

This is a pure rename, so behaviour has to stay the same. The null checks, the exception swallowing and the later designation copy and RelocateDisplayObjects calls stay as they are. Every caller needs updating. That includes the other call sites in this file, the terminal-strip reassignment code, the dialog code that calls the main frame and project overloads, and probably the project and main-frame methods with the same names, which need renaming too. One detail to check is that the wire lookup returns an array. It may hand back an empty array rather than null, and then the label removal would fire anyway. That existing logic stays as it is. A build plus the existing split and reconnect tests should confirm that nothing changed.